The mail list item script is hard to read. A local UITexture variable is named texture2D, which suggests the wrong type. The sender lookup variable is misspelled friednInfo, and the message label is misspelled mesageLabel. The fallback photo assignment wraps a plain resource load in a pile of redundant casts. The same confusing names and casts appear in the Facebook friend item. I want both scripts cleaned up so the names say what the objects are and the casts are readable. Behaviour must stay exactly the same: the same icons, the same labels, the same event subscriptions.

In MailUIItem, both UserPhotoUpdated and the method that takes a MailInfo fetch the "user_icon" child's UITexture into a local called texture2D. That is misleading, because the object is a UI widget and not a Texture2D. The fallback path loads "Images/LevelPack/UserPhoto" through Resources.Load and then passes the result through a hard cast to Texture2D, an `as Texture2D`, and a cast to Texture. Only the hard cast changes anything. The rest are no-ops, since mainTexture accepts a Texture and Texture2D derives from it. The same goes for `(Texture)photoTexture`.

The fix is purely cosmetic. I'll rename the widget local to userIcon, friednInfo to senderInfo (it is the friend entry for MailInfo.from), and mesageLabel to messageLabel. I'll reduce the fallback to a single (Texture2D) cast on the Resources.Load result. I could not drop even that cast, because Resources.Load returns an Object and mainTexture takes a Texture. It has to stay, and it documents the expected asset type and behaves exactly as the old chain did. A missing resource still yields null, and an asset of the wrong type still throws at the hard cast. I'm deliberately not renaming the field this.friendInfo or the misspelled PhotTextureUpdated event. Those names are probably referenced from other code, and renaming them would ripple beyond a local cleanup. That work still needs a separate look.

Edge cases stay as they are. When the sender isn't in GameSetting.friendInfoList, no icon is set and no subscription happens. When the delegate hands over a non-Texture2D texture, the `as` cast still yields null and the default photo is shown. The label text logic for request_heart and the other mail types, the message text, and the checkbox reset remain as they are.

FacebookFriendItem has identical UserPhotoUpdated and SetFriendInfo code, so it gets the same renames and cast simplification for consistency. There is no behavioural change to test. At most, I would check that an item shows the default photo when user_photo_texture is null and switches to the friend's photo when PhotTextureUpdated fires.